The output module's enums in Punto_03ModuloUscita now use names that match what the module actually does: activation, acoustic mode and optical flash pattern. The dictionaries that supply the text for these choices still use the old member names, so they no longer line up with the enums. The optical list in particular pairs its numbered texts with entries by list order rather than by the value the module receives. The activation, acoustic and optical choices should once again map to their texts, with each optical text number matching the value sent to the module.

This file holds three FillDictonary overrides that fill MyDictionary from Punto_03ModuloUscita enums. The first maps Attivazione_e.Preallarme, Allarme, Guasto and Manutenzione to the PuntiForm_GruppoD_Mode_* texts. The second maps ModoAcustico_e.Spento, Bitonale, Intermittente and Continuo to the ModoAc* texts. The third maps ModoOttica_e.Spento to its own key, PuntiForm_ModoOttico_Spento. It then pairs Par_100_1 through Par_1000 with PuntiForm_ModoOttico_01 to _15, and its comment says that pairing follows "the same order as the enum names".

The enums have been redefined. Attivazione_e now has Allarme1 and Allarme2 in place of Preallarme and Allarme. ModoAcustico_e has Sweep where Spento was. ModoOttica_e is rebuilt around the patterns the module offers: Soff_50_1, Soff_50_2, Soff_100_1, Soff_100_2, Soff_150_2, then Par_50_1 up to Par_300_2, then Spento_14 and Spento_15. The old names no longer exist, so this file stops compiling until its references follow. The other dictionary files that track renamed enum members, such as the event category, input event type, printer and IP543 state dictionaries, are being brought into line in the same way.

For the optical list, ordering by name is no longer the right rule. The numbered text keys should follow the value the module receives: the entry sent as n uses PuntiForm_ModoOttico_n. I am writing each pairing out explicitly, Soff_50_1 with 01 through Spento_15 with 15, and I am rewriting the comment to state that rule. That way, anyone who inserts a value knows the keys must be renumbered by value. I considered building the key from the enum's numeric value in a loop. The off entry has its own key and the others are zero-padded numbers, though, so the special case would stay anyway, and the explicit list is easier to check against the text resources. Keeping the old names as aliases inside the enum would hide the mismatch rather than fix it, so I am not doing that.

The text keys themselves stay as they are: Allarme1 takes the preallarm text, Allarme2 the alarm text, and Sweep keeps the PuntiForm_GruppoD_ModoAcSpento key. Whether those strings still describe the new meanings probably needs a look in the language resources. Both Spento_14 and Spento_15 get the numbered keys 14 and 15, separate from the Spento entry. MyDictionary.Add throws on a duplicate key, so if any two ModoOttica_e members share a numeric value, filling fails at runtime. The enum definition needs checking for that.

Beyond this file, every other reference to the old member names has to move too: forms, reports and any code that reads or writes these settings. I should also check how saved configurations store these fields. If they are stored as numbers, a value saved under the old optical layout now means a different pattern, and that may need a conversion or at least a note.

A test should fill the optical dictionary and check three things. It should have sixteen entries without throwing. Spento should map to the PuntiForm_ModoOttico_Spento text. Every other member should map to the numbered key whose number equals its numeric enum value. Similar small tests for Attivazione_e and ModoAcustico_e should confirm that every enum member has an entry, so a future rename that drops a member fails loudly.